Every limit-line builder in the recertification code converts each sweep frequency to MHz with an explicit `(double)` cast in front of `_sweepFreq[i] * 0.001`. The cast does nothing, because multiplying by a double literal already gives a double. It adds noise to formulas that are already dense, and the same pattern appears in a companion limit file. I want these conversions cleaned up in both files so they read the same way, with no change to any computed limit value, floor, ceiling or curve length.

Each builder in this file has the same shape. It loops `i` from 0 to `NoPoints`, computes `FreqinMhz` from `_sweepFreq[i]` scaled by 0.001, and applies a limit formula to that value. Some builders use a square-root expression with a 3 dB floor, for example about 20.89 dB at 100 MHz. Some are piecewise, splitting at 330 MHz. Some are log-sum return-loss style curves capped at 65 dB or 62 dB. One is `50 - 15·log10(f)` capped at 40 dB. The last is `30 - 20·log10(f)`, which stops at the first point above 30 MHz. The frequency line is the same in all of them: `(double)_sweepFreq[i] * 0.001`.

That cast is redundant. The literal 0.001 is a double, so C# promotes the other operand to double before it multiplies. This holds whether the element is already a double, an integral type or a float, and the result is a double either way. An explicit cast of an int, long or float to double gives the same value as the implicit promotion, so removing it cannot change any result. The one case that would break is a `decimal` element, because decimal times double does not compile. I need to check the declaration of `_sweepFreq` before I touch anything. It is probably double, since the cast only looks like a leftover.

I considered bigger cleanups that the repetition invites. One is to pull the kHz-to-MHz conversion into a shared helper. Another is to fold all the loops into one routine that takes the formula as a delegate. A third is to rename `FreqinMhz` to something more conventional. Each of these touches more lines and makes the change harder to review as a pure no-op, and I don't want that in code that produces recertification pass/fail limits. So I only drop the cast. I leave the formulas, floors, ceilings and loop bounds exactly as they are.

The companion limit file has the same loop-and-convert pattern in its builders, including the piecewise ones split at 300 MHz and the coefficient-3 variants without ceilings. I change it in the same pass so the two files stay consistent. Any other place that converts `_sweepFreq` the same way probably deserves the same treatment, but that still needs a search rather than an assumption.

There are edge cases, but none of them are new. A frequency of zero still feeds zero into `Math.Sqrt` and `Math.Log10`, and its behaviour is unchanged because the value reaching the formula is identical. The early stop above 30 MHz still relies on `_sweepFreq` being ascending. The comments stay as they are because the numbers they quote do not move.

A test should compare the generated lists point for point against the values this code produces today. It can use the worked examples in the comments as anchors. The square-root limit should give about 20.89 dB at 100 MHz and be raised to 3 dB at 1 MHz. The first log-sum limit should give about 23.3 dB at 100 MHz and cap at 65 dB, and its sibling should cap at 62 dB. The `50 - 15·log10` curve should give 35 dB at 10 MHz and hold at 40 dB below roughly 4.64 MHz. The last curve should come out shorter than `NoPoints` once the sweep passes 30 MHz. Exact equality is a fair check here, since the arithmetic does not change at all.